The settings window's code for stored logins is hard to follow because its names do not say what things are. The field holding the application's base directory is called `_link`. The method that checks whether a user is already registered is called `List_User`. Loop variables and locals are single letters or vague words like `arr` and `folderPath`. Anyone maintaining the add, delete and list logic for user entries has to decode these names first. I want the names in this window to describe their purpose. Adding, listing and deleting users, and choosing the recorder folder, must work exactly as they do today.

The window keeps its stored logins in a file next to the executable. Every access builds the path as `_link + @"\User.dll"`. `_link` is initialised from `AppDomain.CurrentDomain.BaseDirectory`, so it is a directory and not a link, and the name misleads. The add handler calls `List_User(UserComboBox.Text)` to refuse a name that is already registered. The name reads like it returns a list, but it returns a bool saying whether a matching entry exists. The delete and existence-check loops name each file line `i`, which looks like an index. They name the decrypted, split parts `arr`. In `PathRecord_Click` the `FolderBrowserDialog` instance is called `folderPath`, although the path is its `SelectedPath` and not the dialog itself.

Nothing here is broken at runtime. The problem is readability, so I am limiting the work to renaming. I will call the field `_baseDirectory` because that is what it holds. `UserExists` answers the question the method actually asks, and `if (UserExists(...))` reads naturally at the call site. The loop variable becomes `line`, since it is a raw line from `File.ReadAllLines`. The split result becomes `fields`, because it holds the semicolon-separated values produced by `LoginEncryption.Decrypt`. The dialog becomes `folderDialog`.

The repeated `_baseDirectory + @"\User.dll"` concatenation invites pulling the full path into one member. The duplicated decrypt, split and compare-last-field loop in the delete handler and `UserExists` could also be shared. I am holding off on both. Either one changes structure instead of names, and this pass should stay easy to review as behaviour-neutral. Both make a sensible follow-up. The string literals, the message texts and the order of operations stay as they are. The way an entry is encoded, joining username, domain, password and the combo box text with semicolons, stays untouched as well.

Because these are private members and locals, the rename should not reach outside the class. `SettingsWindow` is a partial class, though, so I still need to confirm that its other part, including any XAML-generated code, does not use `_link` or `List_User`. The loop variables and the dialog local are scoped to their methods, so only those bodies change. The field is read in the add handler, in `LoadTheData`'s file-exists check and read loop, in the delete handler's read and write, and in the existence check. Every one of those must switch over, or the build fails.

The edge cases are the ones the code already handles, and they must still behave the same. A missing file makes `UserExists` return false and makes the list come back empty. Blank lines are skipped in every loop. Matching uses the last field after splitting. Deleting rewrites the file with every line whose last field differs from the selected item's `Name`, and keeps those lines exactly as they were encrypted in the file.

A test, or a manual check if the window is hard to drive automatically, should confirm three things. Adding a user writes one more line to the file, and adding the same name again is refused with the existing error message. The grid lists the stored entries after a reload. Deleting one user removes only that user's line and leaves the others as they were. Choosing a folder through the dialog should still fill `RecorderPathBox`.